Reordering pages with the thumbnail context menu is broken. After moving a page up or down, the column shows the new order, but deleting a page afterwards can remove a different one from the document, and saving still writes the pages in their old order. Moving pages should change the real page order, so that later deletes and saves act on the pages where they now appear. Also, after a delete the large preview keeps showing the last page instead of going blank. This makes the page list unreliable whenever pages have been reordered.

There are two collections to keep in step. The form keeps one `BitmapInfo` list in `lz` and the `CustomPictureBox` controls in the `gm` panel. When a page is added, its entry goes into `lz` before its box joins `gm`, so both start index-aligned. The delete handlers depend on that: they remove from `lz` using the same index as the sorted picture list returned by `GetPictures()`, which is probably ordered by vertical position. The move handler, `pw`, only calls `SwapPositions` on box locations and then scrolls the moved box into view. It never touches `lz`.

That is the cause. After one move, `GetPictures()` reports the boxes in their new visual order, while `lz` still holds the order in which pages were loaded. Index i in one no longer matches index i in the other. A delete then drops the wrong `BitmapInfo`, and anything that walks `lz` to save or upload sees the old sequence. The display looks right, which is why this is easy to miss.

One option is to swap the matching `lz` entries inside each `SwapPositions` call. The comment in `pw` notes that a moved box can land at the other end of the column, so a single move may need several swaps and wrap-around index arithmetic. Mirroring that in a second list risks an off-by-one. A simpler option is to rebuild `lz` after the swaps are done: clear it, then add `box.BitmapInfo` for each box in `GetPictures()` order. The boxes become the single source of truth for order, and the existing delete-by-index logic becomes correct again. This clears and re-adds the same `BitmapInfo` objects, so nothing is disposed or cloned and the thumbnails are untouched. The rebuild has to happen before the scroll, after every swap branch, so both the normal step and the wrap-around case end with a synced list.

While in this code I also want to fix the preview clearing. The delete paths set `hw.Image = null`, but the colour, contrast and saturation handlers draw the preview into `hw.BackgroundImage`. Clearing `Image` leaves the stale page visible, so both delete paths should null `BackgroundImage` instead. Several fields are referred to by names that differ from their declarations on the form, and these need to match the declared fields:
- `hv` should be `panel3`.
- `kc` should be `contextMenuStrip2`.
- `qg` should be `GetImagesFromPanel`.
- `oh` should be `GetSelectedPictureBox`.
- The thumbnail should come from `bitmapInfo.Thumbnail`.

Other call sites of these helpers in related files probably need the same treatment, and I still need to check them.

Edge cases:
- With a single page there is nothing to swap, and the rebuild just puts the one entry back.
- At the top or bottom, the wrap-around path must still end in a synced list.
- If `pw` returns early for any reason before the swap, `lz` stays as it was, which is correct because nothing moved.
- I should check whether any other code holds indices into `lz` across a move, for example a remembered selection index. Such an index would now point at a different entry.

A test should load three distinct pages and move the middle one up. It should then assert that `lz` matches `GetPictures()` element by element, by `BitmapInfo` reference. Next it deletes the first visible page and checks that the removed entry is the one that was shown first. It should also cover a wrap-around move from the top and from the bottom, and confirm that the preview's background image is null after each delete.